The enum of document property keys is defined inside the application's Diagram namespace, so other parts of the diagramer, such as the new shape nodes and model property handling, cannot share it. It should move to the shared interfaces layer with a consistent name, and the event args should keep working.

Today DocumentPropertyChangedEventArgs takes a DocumentPropertyChangedKeys value in its constructor, stores it in Key, and stores the string in StringValue. I am moving that key type into Jalvirio.Diagramer.Interfaces, next to the ModelPropertyKeys flags and their extensions, and renaming it DocumentPropertyChangeKeys. The event args then need a using for that namespace and the new type name on both the constructor parameter and the Key property. I prefer a clean rename over a type alias or a forwarding enum, because a forwarding enum would leave two key types that code could mix up.

The constructor body and the private setter on Key stay the same, and the member values should keep their meaning. Every place that raises or handles these events probably still names the old type and needs a look. Anything that persists or compares keys by type name also deserves a check. A test should build the args with a key and a string, then confirm that Key and StringValue come back as given.